Recalculating a row in the inventory transaction grid can fail when the discount percent cell has not been filled in. The calculation should treat an empty discount percent the same way it treats the other empty numeric cells, instead of breaking.

Right now the row calculation reads each numeric grid cell through ZenbeVia.General.Val. Every other cell is read via FormattedValue.ToString(), including txtDiscountAmount, txtRQty, txtTotDiscount and txtSGSTPer. The one exception is txtDiscountPercent, which reads Value.ToString(). On a new row, or when the user has never typed in that column, Value is probably null. Calling ToString() on null throws before Val ever gets to turn blank input into zero. FormattedValue is probably an empty string for such a cell, so it avoids that problem.

The simplest fix is to read the discount percent through FormattedValue like its neighbours. A null check only for this cell would leave it as an odd one out. One side effect needs a look: if the column has a display format that adds a percent sign or rounds the number, FormattedValue would pass that text to Val. That is the same risk the other columns already carry. A test should calculate a row with an empty discount percent and expect no exception and a zero discount. It should also check that an entered percent still produces the same result as before.